Three behaviours in the game scene's tutorial and cross-promotion setup don't match the real game. The UpgradeCheckout tutorial completes on any employee hire, even one at a shop, but its goal is opening the second checkout. The BuildBackery tutorial ends without asking for a review, so the review prompt only appears if something else arms it. And the "MoreGamesButton" shows the cross-promotion widget only on the first tap; later taps show nothing. I want all three to behave as in the game, with tests that pin each one down.

Right now each goal tutorial's state machine, built through AddGoalTutorial, finishes its step when one of its listed events arrives. For UpgradeCheckout that event is "Employee/HIRED". Hiring at FRUIT sends that event just as a checkout does, so the tutorial ends early and the chain moves on to MoneyVans. The tutorial is about the checkout, and the goal TutorialSystem.ShouldBeCompleted checks is probably the second checkout being open. So the event alone can't be enough. I want this one tutorial to check the real goal before it completes. I'll add an opt-in flag to AddGoalTutorial rather than change every tutorial. For UpgradeShop and UpgradeParking, the events already match their goals, and rewriting them would risk their passing tests.

The existing test covers the chain up to UpgradeShop, so I'll extend it. It completes UpgradeParking, starts UpgradeCheckout, and gives the market plenty of money. It then hires at FRUIT and asserts the tutorial is still open. Next, LevelUpGenerator("CHECKOUT2") should succeed, complete UpgradeCheckout and make MoneyVans the current tutorial. That covers the wrong trigger, the right trigger and the hand-off in one run. A single game.Wait(1) after starting should let the state machine settle, as it does earlier in the test.

For the review, the test now fakes what the game should do. It sets review.HasToAskForReviewOnShopBuild to true by hand, with a comment that the tutorial's AskForGooglePlayReview action leaves it that way. Nothing in the scene actually runs that action, so I'll pass an AskForGooglePlayReview as an end action for BuildBackery. That means AddGoalTutorial needs one more optional parameter. The other tutorials pass nothing, so they keep their current ending. The header comment in GameSceneFeatures should say that the end of BuildBackery asks for a review.

The review test then has to reach BuildBackery for real. It completes Basic through MoneyVans and finishes whatever tutorial is then current, which should be BuildBackery. Building BAKERY should end the tutorial and raise the prompt. Tapping "BinaryChoiceCancelButton" should leave AskCount at 1. The flag the action leaves behind means building MEAT asks again. This time accepting opens the store URL, sets HasReviewed and brings AskCount to 2. Building FISH afterwards must log the "already reviewed" line and leave the count at 2. The cancel step matters because it shows the action both asks and arms the next shop build. A single accepted prompt couldn't tell those apart. I'll add a wait after the BAKERY and MEAT builds so the state machine and the dialog can catch up.

For the widget, the button's onClick calls Initialize and then EnableZensabex. My guess is that EnableZensabex does nothing, or doesn't show the widget again, while cross-promotion is already enabled. That would explain why a second tap does nothing. The cleanest fix that stays inside the inspector-style wiring is to add DisableZensabex as the first listener. Each tap then resets and shows the widget fresh. Changing the widgets controller itself would touch shared code for a scene-wiring issue. I still need to check that DisableZensabex is harmless before the first enable, when nothing is shown yet.

The Zensabex test already taps the widget and waits for the RegisterClick reply. After that I'll tap "MoreGamesButton" again and wait until a "ZensabexWidget" object can be found. I'll allow a longer timeout, since Initialize may fetch again. This pins down that every tap shows the widget, not just the first.